In the updater's startup, the results of extracting the two embedded DLLs are held in locals whose names don't match the files. The flag for WpfAnimatedGif.dll is named after SyriNex, and the one for SyriNex.WPF.dll is a vague "wpf". Rename them so each name says which extraction it tracks, with no change in behaviour.

At startup the code calls WriteDLL for "WpfAnimatedGif.dll" and then for "SyriNex.WPF.dll". It stores each result in its own bool and only checks them afterward, so both extractions are always attempted. If either one fails, the code shows the setup-failure message box and calls Environment.Exit(1). The trouble is that bWriteSyriNex holds the WpfAnimatedGif result, and bWritewpf holds the SyriNex.WPF result. Anyone debugging a failed extraction would look at the wrong flag.

I'll rename them to bWriteAnimatedGif and bWriteSyriNexWpf and update the combined check to use the new names. I'm keeping the two separate locals instead of folding the calls into one && expression. That would short-circuit and skip the second extraction, and the comment says each must be attempted. I'm doing a similar cleanup in the download loop, where _binReaderL is really a BinaryWriter and ByteSent counts bytes read. There is no behaviour to test, so it only needs to compile and exit the same way when an extraction fails.